CSV loading breaks in three cases. It fails for row types nested inside another class. A row with more cells than the header, such as one with a trailing comma, does not load. A cell holding just "" is not read as empty text. Each of these should load cleanly, so that ordinary spreadsheet exports parse without hand-editing.

Right now each row object is built with t.Assembly.CreateInstance(t.Name). That is the short name, which lacks the namespace and the enclosing-type part. For a nested type like CSVReader.MissionCar it finds nothing, so the array gets null and setting fields fails. Passing t.FullName fixes this, because FullName carries the Outer+Inner form that Assembly lookup expects. The cell loop runs k up to keyArray.Length and indexes fields[k] with no check. A trailing comma adds one cell past the header, and that goes out of range. I'll bound the loop by fields.Length as well. Extra cells are then skipped, and short rows still leave fields at their defaults.

The quote-stripping branch needs Length > 2, so a bare "" is never unwrapped. I'll relax that to >= 2 so it becomes the empty string. A test should load a nested type from a row that has an empty quoted cell, a quoted list and a trailing comma. It should then check that id stays 0, intar is {1,2} and floatar stays null.